The ToEditableAsync conversion in the client views code declares a result variable only to copy the finished editable filter into it and return it. That extra indirection adds noise. It should return the editable filter directly, with no change in behaviour.

Today ToEditableAsync creates an IEditableAttributeValueFilter through EditableAttributeValueFilter.CreateAsync. It picks the attribute whose Id matches AttributeId and resolves the single explicit filter operation. It then sets CaseInsensitive and Negate from the FilterOperation flags. At the very end it assigns editable to a separately declared result local and returns that. The local is never read or written anywhere else, so it adds nothing. It also makes a reader wonder whether some branch substitutes a different object. Returning editable directly makes clear that the same instance built at the top is what the caller receives.

This is a cleanup only. The attribute lookup, the Single() call, and the flag handling stay as they are, so behaviour is unchanged. The method should not need any other edits. Existing tests that convert a filter to its editable form should still pass. A test could check that the returned object carries the expected attribute and the CaseInsensitive and Negate settings.